When the work handed to the loading dialog fails, the exception is raised on its own background thread, where nothing catches it. The caller that opened the dialog never learns of the failure, and the process may simply go down. The failure, such as a missing file during an upload, should reach the code that showed the dialog, with its original type and stack trace intact.

Today, OnShown starts a background thread that runs BackgroundWorkAction inside try/finally. The finally block always posts Close through BeginInvoke, so the dialog does close. But the exception is not caught, so it escapes on the worker thread, where no caller's handler can reach it. I want to catch it there with ExceptionDispatchInfo.Capture, keep it in a field, and throw it again after the modal loop ends. Capture, rather than storing the Exception and using a plain throw, keeps the original stack trace. The field is written before Close is posted, and ShowDialog returns only after Close runs on the UI thread, so the ordering holds.

To throw on the caller's thread, I hide ShowDialog with `new`. It calls base.ShowDialog, then error?.Throw(), then returns the result. The catch is that a call made through a plain Form reference would skip the rethrow, so callers need to hold the concrete type. MessageText looks like it has no use left, so I'm dropping it, but its callers still need checking. A test should show that an action throwing FileNotFoundException makes ShowDialog throw that same type, and that an action that succeeds returns normally.